The dead-eye X code is hard to read because several local names say the wrong thing. Variables holding the X mark's GameObject are called `owner`, which is easy to confuse with `visual.Owner`, an unrelated object destroyed in the same cleanup routine. The mesh builder loops over "quarters" while its comments talk about two strips. The sample parameter is called `rapidity` while the comment calls it t, and the edge offset is called `opposite`. Names and comments should agree so the code can be maintained safely. Behaviour, the generated mesh and cleanup must not change.

In the method that builds the mark, a new GameObject named "ItsThePolice dead-eye X" is stored in a local called `owner`. It goes into `visual.Objects`, takes the eye's layer, is parented to the eye and gets the MeshFilter and MeshRenderer. The loop that re-shows the marks and the cleanup loop that deactivates and destroys them both name their loop variable `owner` as well. The cleanup loop runs right after code that destroys `visual.Owner` and then nulls it. So one routine has two different things called "owner": the visual's real owner and each mark object. A reader could easily think the loop tears down owners again, or mix up the two lists.

The mesh generator has the same kind of mismatch. The outer loop runs twice and flips `verticalSign`, so it builds the two diagonal strips of the X. The triangle-count comment even says "16 quads × 2 strips × 12 indices = 384", yet the counter is `quarter` and the start index is `quarterStart`. Inside the loop, the sample parameter `-0.6f + i * 0.075f` is called `rapidity`. The nearby comment calls it t and works an example at t=0 with w=-0.085 and v=0.085. The ±0.085 value is called `opposite`, although it is just the half-width offset of the strip edge. None of these names tells the reader what the number is, and some disagree with the comments written to explain them.

I will rename instead of rewriting the comments. The comments are already right about the geometry: two strips, a parameter t, an edge offset. The names are the wrong part. I will use `markObject` for the GameObject, because it sits next to the existing `mark` (the mesh in the builder, a renderer in the show loop) and `markRenderer`, and reads as part of that family. I will use `strip`/`stripStart` for the outer loop, `t` for the parameter and `offset` for the edge value. I am keeping `visual.Objects` and `visual.Owner` as they are. Renaming fields would reach other parts of the project, and that is more than this cleanup needs.

Each rename stays inside its own method or loop scope. I still need to check that no other local called `markObject`, `t`, `offset` or `strip` already exists in those methods. In the show loop, `markObject` is followed by a separate `foreach (var mark ...)`, so there is no collision there. The arithmetic must stay exactly the same: `w = t + offset`, `v = verticalSign * (t - offset)`, and `q = stripStart + (i - 1) * 2`, with the same index order in the double-sided triangles. A renamed variable used by mistake in one spot would still compile, because `t` and `offset` are both floats, so each use needs to be checked one by one.

No behaviour should change, so the checks are about equivalence. A test should build the X mesh and check that the vertex positions and normals match what the current code produces. It should also check that the triangle list has 384 indices in the same order. A second test should set up a visual, run the show path and the cleanup path, and check that each object in `visual.Objects` ends up active during show and is deactivated and destroyed during cleanup, with `visual.Owner` handled just as before.